When I blank out a price group's description and click Save on the price grid, the save is refused. Then the screen reloads from the server and my typing is lost. I want the unsaved edit to stay in the grid so I can correct it and save again.

In the save handler, gridContainerPrecoCH_ToolbarEdicaoSalvarClick, I call lGravaPrecoCH and then always call lCarregaGrupoPreco. So when validation rejects the row, for example an empty Descricao, the warning appears and then the reload overwrites the grid with server data, and the bad edit disappears. I plan to drop the unconditional reload from the click handler and leave any refresh to lGravaPrecoCH. Adding a "did it succeed" check in the handler would be the other way, but I still need to confirm that lGravaPrecoCH already reloads after a good save.

The same idea applies nearby. Leaving a vigência that failed to save should block navigation through e.Allow = false. The form closing event should cancel when cCancelarGravacaoVigencia or cCancelarGravacaoGrupoPreco is set. The clinic check handler should read the item by e.Index and not SelectedValue. The new test sets Descricao to "" and clicks Save with message boxes dismissed. It then asserts that no group write happened and that the grid still shows the empty description.